The transaction-list tests carry their own private copies of the window-test plumbing: admin login with the hotel module toggled, opening a list from a menu item, waiting for a child form and acting on it, and closing all open forms afterwards. Other test classes already get this from the shared window-test base class, so the copies drift apart and a fix in one place misses the other. These tests should use the shared base like the rest, keep checking the same behaviour and messages, and open the hotel module the same way the other tests do.

Right now this test class implements IDisposable and defines everything privately. Its Dispose disposes every form in Application.OpenForms. Sql runs a statement and returns last_insert_id(). BukaUtama(hotel) sets the HOTEL/MODUL row of daftar_menu active or inactive, logs in as admin/admin, resets the row to 0, and returns the single MDIParent1. Buka clicks a menu item through reflection, asserts that no message appears, and returns the last master_satuan child. Dalam starts a 50 ms timer that waits for a visible form of type T that passes cocok, runs isi on it, closes it, and returns the messages it captured through an internal Tangkap.

The test class for master data already does all of this through the shared base: it calls BukaDaftar and wraps Dalam in Tangkap itself. So the base probably supplies Sql, BukaUtama with an optional modul argument, BukaDaftar and a Dalam that does not capture messages, plus disposal of the open forms. Keeping a second copy here means two login routines and two waiting loops. They can diverge quietly, and these tests could end up exercising something slightly different from the others.

My plan is to make the class inherit the base and delete the private Dispose, Sql, BukaUtama, Buka and Dalam. I'll keep the shared constructor that looks up pelanggan and kas, and keep the helpers that really belong to these lists, such as Baris, Pilih and NotaJual. I could instead move this class's Dalam into the base to keep its message-returning shape. But the master tests already use the Tangkap-around-Dalam form, so I'll follow that here and not change the base's contract. Every call whose messages matter must then be wrapped in Tangkap. The payment lambda in the sales list is the obvious case, since it asserts exactly {"Terima Dana Tersimpan"}. The other calls I'll wrap too, so that a message box during the wait is still captured and dismissed the same way as before.

The calls to BukaUtama(hotel) change. False becomes the default call, and True becomes modul:="HOTEL", with If(hotel, "HOTEL", Nothing) in the theory that takes hotel as data. The report tests pass "MODUL HOTEL" today. If the base matches on the name column the way this class did (nama='HOTEL', keterangan='MODUL'), that string would match nothing, so it should become "HOTEL" as well. I still need to look at how the base builds that update. I also need to confirm that it switches the module off again after login, as this class did. Otherwise the hotel menus would leak into later tests that expect them hidden.

Buka asserted that the menu click raised no message. I need to check that BukaDaftar makes the same check, or at least that it returns the newest master_satuan child. If it doesn't, a list that opens with an error would slip through unnoticed. The base's cleanup should also dispose forms the way Dispose did here. Otherwise leftover MDI parents would break the Single() lookup when the next test logs in.

No new test is needed. The existing facts and theories are the specification: each listed menu opens its document with the right idEdit, deleting a sales note restores stock and expiry batches and leaves the stock card with the opening row and note B, partial payments reduce kurangbayar down to "Nota ini sudah Lunas", the payment-detail grid has 5 rows, the checkout and attendance flows behave as before, and the report test opens the hotel ledger under the corrected module name. They should all pass unchanged on the shared base.